The intersection-point drawing in IntersectMode handles its results in a roundabout way. Both draw and drawOtherPoint store the intersection results in a temporary array. They then filter those into a list, copy the list back into a new array, and only then check how many points remain and pick the first or second one. The behaviour is fine, but the extra copies make the code harder to read. I want both methods simplified so that they behave exactly as before, with the same exceptions and the same chosen point, but with less redundant handling.

Today draw and drawOtherPoint both convert the parameters to Evklid objects and call Intersect, keeping the result in pointsArr. They loop over it, keep only points that drawerEvklid.IsNormal accepts, and collect them in a List. Then they call ToArray into res, test res.Length, and assign res[0] or res[1] to both the object's localPosition and parameters[2][0]. The temporary array before the loop and the array copy after it add nothing. The list already supports Count and indexing.

My plan is to put the Intersect call directly in the foreach header and drop pointsArr. I will check points.Count and index the list instead of building res. I could also have gone further, with a LINQ Where or a shared helper for the two methods. For now I keep the explicit loop so the IsNormal filtering stays obvious and the two methods stay parallel, and this stays a tidy-up. The neighbouring cleanups in other files are of the same kind: shortened Intersector and Circle references, dropped System prefixes, and a stray semicolon removed.

The conditions must not drift. draw still throws NotFiniteNumberException("no intersection") when no points survive the filter, and drawOtherPoint still throws it when fewer than two survive. Ordering matters, because the second point must be the second normal point in Intersect's order, and a list preserves that. A test should cover three cases: zero valid intersections, which throws in both methods; one valid point, where draw succeeds and drawOtherPoint throws; and two valid points, where each method picks the expected one. Results rejected by IsNormal should be skipped before indexing.